The route accessors have opaque names: ohs, oin, oit, oip and oir. Every caller that walks from a route to its owner, its host, its ports or its target object has to guess what each one returns. The dialog, exporter, publisher and undo commands should read clearly when looking up a route's owner and target, and their behaviour should stay as it is.

When the dialog closes with an undo pending, OnClose checks that route, savedState, route.ohs() and route.ohs().GetHost() are all non-null. It then runs RestoreSavedState suspended on that host. Only the calls to ohs() make this hard to read, because it is unclear that the method returns the owning RoutableObject. The other files use it the same way: RackExporter, KeyRangeMapPublisher, ListRemovalCommand and ChannelRouteAction all call ohs() and pair it with GetHost, GetRoutes or the port-label lookups. So I'm renaming the accessors on the route type itself. ohs becomes GetOwner. oin, oit, oip and oir become GetSourcePort, GetTargetPort, GetTargetKind and GetTargetName. Wrapping them in local helpers at each call site would leave the bad names in place.

This is a pure rename, so every caller has to move with it, including files I haven't opened yet. I'll search for any remaining calls. The null-check chain in OnClose keeps its order and its short-circuiting. The restore-on-close path should behave unchanged: when the owner is null, nothing is restored, and when the host is present, RestoreSavedState runs before Detach.